Since a second `WeaponCollection` type is in play, references to `WeaponCollection` are unclear: the constants and the config-asset lookups share one short name. The weapon data validation, which adds the default weapon and any configured weapon the player lacks, has to read the config-asset collection reliably. Every caller should say plainly which collection it means, so the project compiles and each lookup reaches the intended data no matter which namespace imports a file has.

Right now this file imports `ScriptableObjectData` and calls `WeaponCollection.GetDefaultWeapon`, `WeaponCollection.ListWeaponTypeConfigs` and `WeaponCollection.CreateWeaponFromConfig` by short name. It also reads `WeaponCollection.DEFAULT_WEAPON_TYPE` and `DEFAULT_WEAPON_ID`. One line inside the loop already spells out `ScriptableObjectData.WeaponCollection.ListWeaponTypeConfigs[i]`, which suggests the short name is not reliable. Because the code sits inside `namespace SYTENEX.Data`, a `WeaponCollection` type visible there probably wins over the file-level using, so the short-name calls bind to the wrong class. I could add a using alias, but an alias would have to repeat in every affected file and would hide which type is meant. So I'm removing the `ScriptableObjectData` import and qualifying each config-asset call in full. The default-weapon constants stay unqualified and resolve through the `SYTENEX.Data` scope. I still need to confirm that they really live there.

Other files need the same treatment: drop the import and qualify `StoryMission`, `GameplayPrefabs`, `ItemDatabase`, `LoadingContentConfig` and the rest. In the weapon data class, `GetWeaponConfig` now takes a weapon id. That means passing the owned weapon's `WeaponId`, or `DEFAULT_WEAPON_ID` when only a level and star are known. A test should check two things. First, validation on empty data adds the default weapon. Second, each configured type that is missing gets a weapon built from its config, while existing ones are left untouched.